Pincode login counts any non-null token as success, even one whose AuthToken is empty, so the app stores a useless token and believes it is logged in. Separately, any failure reading the device id is treated as "no id yet", which can cause the registered id to be replaced by a new one.

In the pincode authentication path the check is `token != null || !String.IsNullOrEmpty(token?.AuthToken)`. Because of the `||`, any non-null token short-circuits to true, so SetToken runs and the method returns true even when AuthToken is empty. The fix is to require both: non-null and a non-empty AuthToken, using `&&`. Then the null-conditional is no longer needed. A test should pin down that a token with an empty or null AuthToken returns false and that SetToken is not called.

GetDeviceIdAsync catches every exception inside its Task.Run and returns null, which callers probably read as "no device id", prompting a new one to be generated. I want a genuinely missing id to still come back as null, but any other read failure rethrown, so a transient storage error cannot cause a registered id to be overwritten. Callers of GetDeviceIdAsync still need a look to confirm they handle the now-propagating exception. A test should cover both cases: a missing id gives null, and a storage read error surfaces as an exception.